Editing text in the main editor loses or garbles content in three ways. When the word being typed contains zero-width spaces, the autocomplete suggestion is cut at the wrong point. Accepting a suggestion wipes out everything else in the same run and leaves only the completed word. When text with quotes is turned into bold literal runs, anything before or between the quoted parts is thrown away, so a"b"c"d" comes back as just b and d. Typed text should never disappear. Only the typed word should be completed, and all unquoted text should be kept as plain text.

Today the suggestion is `w.Substring(CurrentWordAutoComplete.Length)`. The typed word can carry zero-width space characters (\u200B), which take up length but match no letter in the action word. The offset therefore runs past the letters actually typed, and the suggestion drops characters. I will strip \u200B before measuring. With "ver" against "Verify" the rest is still "ify", and a fully typed word still gives an empty rest and sets CompleteMatchAutoComplete.

When a suggestion is accepted, the run is tagged "PlainText" and its whole Text is set to ActualWordAutoComplete. Any other text in that run is lost. I want to find the typed word in the run with LastIndexOf, since the word being typed is probably the latest one, and swap only that span for ActualWordAutoComplete. Here I keep the raw CurrentWordAutoComplete, zero-width spaces included, because that is what the run text holds. If the word is not found, I leave the run alone instead of guessing, and I fold that into the existing PlainText condition. One case still needs a look: an empty current word would make LastIndexOf match at the end and insert the whole word. The caret still moves to the run's ContentEnd, which is only right if the word sat at the end.

In the quote parser, every match adds a bold "Literal" run, but the text between lastIndex and match.Index is never added. The fix is to add a plain Run for that gap before each bold run when match.Index > lastIndex. The existing tail handling keeps what follows the last quote. The caret-based quote insertion in the other file is related, but it does not change this plan.

Tests should pin down four things. First, the suggestion for a typed word with embedded \u200B. Second, accepting a completion in a run like "foo ver", which should become "foo Verify". Third, a run that does not contain the word, which should stay unchanged. Fourth, a"b"c"d", which should yield runs a, b, c and d, with b and d bold and tagged Literal.